Economy tests that build the lost-level continue offer pick up whatever current level an earlier test left in global state, so they are order-dependent. The offer should start each test from a known level. A test that needs a different level should still be able to set it.

BuildContinue builds the continue panel, its timer, video button and cost label on top of whatever GlobalData holds. It never sets the current level itself. VideoContinueNeedsAWatchedAdAndTheLevelGate sets level 20 before calling it. Any other test that uses the builder inherits whatever level the last test left behind. That is probably why results depend on test order, now that other test classes such as the new bonus-mode tests also touch shared global state. The fix is for the builder to set the current level to 1 before anything else is built, so every continue test starts at a known, low level.

Because the builder now resets the level, the video-gate test has to set level 20 after calling BuildContinue; otherwise its value would be overwritten. The test can still check that the video button stays hidden without a watched ad, but that level-20 state now comes from the test, not from leftovers. I'd rather reset inside the builder than in a shared test teardown, because the builder is the one place that defines what the offer scene looks like.